The bearing fault-frequency form no longer builds. Its checks for the bearing database licence option still point at the old location of the licence logic. That logic now lives under a different root namespace, so every place that reads the bearing database option has to point there instead. Nothing about behaviour should change. Without the option, the form should still show the "not enabled" text and message and refuse linked-bearing selection. With the option, it should still clear the linked bearing and flag a mismatch between the selected bearing and the linked fault-frequency bearing.

This form sits in UltraWave_Suite.Node.Forms. It reads the option through the partly qualified name Base_Classes.License.LicenseLogic.p_BearingDatabaseOption in four places. Two of them are negated guards, one in the initialisation near the replenishment setup and one in SelectLinkedBearingFreq. One is a guard in the button handler for Tag 3 that resets LinkedBearingFaultFreqTxt. The last is the condition that calls SetBearingSyncError when IsBearingReferenceEquivalent reports that the chosen bearing and the tagged linked bearing differ. The compiler resolves Base_Classes against the enclosing UltraWave_Suite namespace. That namespace still exists, and the same file uses it for BLShared.CurrentUICulture. Since the licence class has moved, the lookup now fails.

A using directive for the new namespace would not help. The compiler finds the enclosing UltraWave_Suite.Base_Classes first, then fails to find License beneath it, so the partial name stays broken. I could add an alias, but the sibling files in this same move write the prefix CheckInstall.Base_Classes.License.LicenseLogic inline. Matching that keeps a search over the codebase consistent. I am assuming CheckInstall resolves as a root namespace from inside UltraWave_Suite.Node.Forms, and the compiler will tell me if something nearer shadows it. The BLShared references must keep pointing at UltraWave_Suite.Base_Classes and should not be touched.

The same rename goes through the other node, category and time-domain panel files. Some of those also drop usings that no longer resolve, and one changes the static import for ReportBusinessLogic. After this I still need to search the solution for any leftover Base_Classes.License references, including fully qualified UltraWave_Suite.Base_Classes.License ones. For testing, the main check is a clean build. Beyond that, I should confirm the form behaves the same with the option on and off. That covers the message text built from String118 and String119, clearing the linked bearing through the button with Tag 3, and raising the sync error when the two bearing references are not equivalent.